The SCPI registry commands go wrong when the registry key is missing or the named value does not exist. Instead of rejecting the request cleanly, the command trips over the missing data. It should report an invalid parameter value in the error queue and return false, as other bad-parameter cases already do.

In the read path, once the parameters are parsed and `key` is taken from the trimmed quoted parameter, the code goes straight to `virtualKey.GetValueKind(key)` and switches on the result. If `virtualKey` is null, because the subkey probably could not be opened, that is a null dereference. If the value name does not exist, `GetValueKind` throws instead of failing gracefully. The second handler, probably the write or delete counterpart, has the same gap right after its parameter-count check resolves `key`.

I'm adding a guard in both places. It checks for a null `virtualKey` or a null `GetValue(key)`. When either is true it calls `AddMessageToErrorQueue(ExecutionError.InvalidParameterValue, commandInfo)` and returns false. That matches the existing parameter-error branches right above, so callers see one consistent failure mode. I'm not wrapping the calls in a try/catch, because that would hide unrelated registry errors.

One thing I still need to check in the second handler: if it is meant to create values, requiring an existing value would block creation.

Tests should cover three cases for each handler. A missing subkey and a missing value name should each queue `InvalidParameterValue` and return false. An existing value should behave as before.